The Android app no longer builds because of the Quaderia reader binding. In the class that exposes GetEPC_G2V2_MatchTID, the code that lets Java call back into a managed override of that method is malformed. That breaks compilation of the whole Droid project, and with it the new Zebra reader support and the updated startup. The binding should compile again, and managed code should still be able to call the Java methods as before.

Next to the GetEPC_G2V2_MatchTID wrapper there is a cached static delegate, cb_GetEPC_G2V2_MatchTID_…, and a connector method, GetGetEPC_G2V2_MatchTID_…_Handler. The connector builds the delegate with JNINativeWrapper.CreateDelegate, but it casts itself to a Func with nine IntPtr and int parameters returning int. That method takes no arguments and returns Delegate, so the method-group conversion cannot compile. I don't think a rename or re-cast can fix it, because there is no real marshalling callback here for it to point at. I could write a proper n_ callback by hand, but this binding is only ever called from managed code into Java; nothing subclasses it to override the method. So I am dropping the field, the connector and their pragma wrapper together, and leaving the call-side wrapper that returns __ret as it is.

The Register attribute further down names this connector. I still need to check whether it keeps pointing at a method that will no longer exist. If it does, any Java-side dispatch to a managed override would fail at runtime, so the attribute may need its connector argument trimmed. The ReaderConfig binding gets similar cleanup of its cb_ fields and class-level Register attribute. I still need to confirm that its handler getters, which still read those cb_ fields, resolve to a declaration elsewhere. A test should pin down that the Droid project builds, and that calling GetEPC_G2V2_MatchTID from managed code still reaches the Java method and returns its result.